Spawning or respawning a pickup with a scatter range around a spot where every nearby navmesh point is already used hangs the game forever. Instead, the pickup should simply land on the requested spot, so crowded loot drops never freeze a battle.

Today both the spawn path and the respawn path in Pickup loop on RandomPointInSphere until it reports success, with no limit. That helper tries up to 30 grid-snapped random points and accepts a navmesh point within 1 unit that is not yet used, judged by exact Vector3 equality. When all such points are taken it returns false, so the loop spins forever. On failure it also sets the result to Vector3.zero, which would drop the pickup at the world origin if the loop ever stopped.

I'll cap each outer loop at ten searches and make RandomPointInSphere return the centre on failure. After a failed search, the pickup then sits on the requested position, not at the origin. Both callers need the cap. The doc comments on the spawn loop and on the helper should say what happens on failure. The test should crowd a grid spot by spawning there and then check that a second Spawn and a Respawn each leave the pickup exactly on that spot.